When the tax bill sync form starts and the database cannot be reached, or the query for unsynced tax numbers fails, the exception escapes and the form crashes. Only the later sync work is protected by error handling. The same gap exists in the matching sync form for tab_hastax. These startup failures should go through the same error handling as failures during the sync, so users get a handled error and not an unhandled crash. The existing behaviour must stay: "没有需要同步的数据！" when nothing is pending, the progress messages, and batches of ten.

Right now the method builds a DBHelper from AppUtil.EnsuretheDBSetting1 and runs the "select distinct tax_number from tab_taxbill ..." query for the current rent and chain id. If nothing comes back it shows the no-data message and closes. Otherwise it works out the batch count and sets progressBar1.Maximum. All of this runs before the try block opens. Only the per-batch detail fetch and upload that follow are inside the try.

That is the cause of the crash. A bad connection string, an unreachable SQL Server, a missing tab_taxbill column, or a failing ToString on the setting all throw from code that no handler covers. The try block already exists and probably reports failures to the user in its catch. I still need to check what that catch does, so that the startup failures get a proper message there. The smallest fix is to let that existing handler cover the setup as well. I'll move the DBHelper construction, the query, the empty check, and the batch arithmetic into the top of the try. I could wrap the setup in its own try/catch instead, but that would duplicate the error reporting and leave two places to keep consistent. One guarded region is simpler. The companion form for tab_hastax gets the same restructuring: its billdate-column check, its select, and its paging setup move inside a try. The two forms should keep behaving alike.

The code inside does not change. The ceiling arithmetic stays as it is, so 23 tax numbers still give 3 batches, and Maximum is still raised to batchCount when Rcount is smaller. There are a few things to confirm. The early return, with its MessageBox and this.Close(), now runs inside the try. If there is a finally that does cleanup or UI work, it will now also run on that path, so I need to look at it. Also, dbHelper, dtExecute, Rcount-related locals and batchTimes become scoped to the try. Anything in the catch or after the try/catch that uses them would stop compiling. Rcount itself looks like a field, so it is unaffected.

Nothing outside these two forms should need changes, since the public behaviour only differs on the failure path. The indentation shifts, but the SQL strings stay the same.

A test, or a manual check, should cover three cases. First, an unreachable or misconfigured database: opening the form should land in the existing error handling and not throw out of the form. Second, an empty result set: it should still show the no-data message and close exactly once. Third, a normal run with, say, 23 pending tax numbers: it should still process three batches and keep the progress bar's maximum correct. The same three cases apply to the tab_hastax form, with the billdate column both present and absent.